Level 3 in GiveMeEnemis currently spawns the same pair of killer boxes as level 2, so it adds no variety. Level 3 should instead spawn its own enemy type, the Naghel box, at both spawn points, so that each level feels distinct.

Right now the spawner picks what to instantiate by comparing Level. Level 2 and level 3 both create Box_Killer at loc1 and loc2, and a comment records that the two spawn the same killer box. Level 3 is plainly meant to bring something new. The Box_Naghel prefab is the one to use there, and it goes at the same two positions with identity rotation. I am keeping the separate if blocks rather than merging or restructuring them, because the change only concerns which prefab level 3 uses.

The comment has to change too, because it would no longer be true. I'll reduce it to the part that still holds, that levels 4 and 5 spawn nothing. Box_Naghel probably needs to be assigned in the inspector, and that still needs a look, since an unassigned prefab would make Instantiate fail at level 3. A check should confirm that level 2 still spawns two killer boxes, and that level 3 spawns two Naghel boxes and no killer boxes.